The dialog listing saved computer selections opens its own database connection and queries the AUSWAHL table directly. As a result, it can disagree with the selections the program already holds in memory. The list should show the same selections the rest of the program works with, such as a "Letzte Auswahl" that was just saved and reloaded.

Right now InitList builds a fresh DataTable, creates an OleDbConnection from ti.dbInit.VerbindungsStr, and fills it with "SELECT * FROM AUSWAHL ORDER BY Name". It then puts Name and Beschreibung into ListView_Auswahl. So the dialog goes around the in-memory model that ti.dbAuswahl keeps. Whatever it shows depends on when and how that model was last written and reloaded, and it also ties this form to OleDb. I'll iterate ti.dbAuswahl.DtAuswahl.Rows instead and drop the connection, the adapter and the System.Data.OleDb using. That keeps one source of truth, the same one that Save_LastAuswahl followed by Init refreshes.

The query also gave the ordering by Name. I still need to check whether DtAuswahl is loaded sorted that way. If it isn't, the list order changes. I also need to confirm the table exists and is initialised before the dialog opens. A test should save a selection, call ti.dbAuswahl.Init(), and then check that the dialog opens and closes without error.